The customer edit screen lets staff email a receipt from the customer's receipts tab, but nothing checks that this works. We need an automated check that clicking Email there and confirming the address actually sends the receipt currently in focus to that address. The mail should carry the item lines and the correct total. Without such a check, a change to the receipts grid, the email dialog or the mail layout could quietly break emailing receipts to customers, and nobody would notice until a customer complained.

The test class already drives customer dialogs end to end. The nearby parent-customer test saves records through `store.Central()` and reads them back. None of the tests cover the Email button on the receipts tab of `xCustEdit`. I want one that goes through the real form, the real confirmation dialog and a real SMTP conversation, so that a break anywhere along that path fails it.

For data, I create a customer with an email address and save it. Then I create one SALE receipt header for that customer, with subtotal 30, tax 2.1 and total 32.1, plus one detail line: "HD Copper Kettle", quantity 3 at 10, extended 30. I save those too. I choose distinctive values so the assertions can't match text that happens to be in the message for some other reason. The form reads through `Form1.mPersMgr`, so I point that at a fresh central manager. I then load the customer from that manager so the form sees the saved receipt.

Mail goes through `Settings.EmailSettings.Default`. That is shared state, so I save the host, port and from-address first. I redirect them to a local `Smtp.SmtpServer` that writes each message into a temporary folder, and I restore the originals in a `finally` block even if an assertion fails. The port is a fixed number, so if two runs overlap they could collide. That seems acceptable for this suite.

To drive the form, I show it and select `tabReciepts` on `xtraTabControl1`; the name is spelled that way on the form. I invoke `buttonEmail_Click` through `H7Ui.Run`, and its callback answers the modal dialog: it types the address into `textEmailAddress` and clicks `buttonAccept`. Disposing the form and the server closes the connection, so exactly one file should be in the folder afterwards, and `Single()` checks that.

For the assertions, the envelope recipient is the confirmed address. The body may arrive base64-encoded, so I decode it when the header says so and otherwise take the text after the blank line. The item description must appear. For the numbers I match patterns instead of fixed strings, because decimals may print as 3.0, 3.00 or 10.0. The line row must read quantity, price and extended amount in sequence, separated by whitespace, and the total line must show 32.1 with any number of trailing zeros and an optional currency symbol. That way the test pins down what matters, which are the right receipt, the right figures and the right recipient, without tying it to the exact column formatting. No production code needs to change for this test.